Two code paths fail with a null reference instead of behaving sensibly. Loading a macro's visible entities crashes when no earlier object fetch has set up the shared object list. Drawing a section line crashes when the current view is marked as a section but has no section point. Both should work or return quietly.

The macro-loading method builds a list of non-invisible entities from Macro.Create(id), then clears pObjList.Items and adds the new items. The comment there admits it relies on pObjList already existing from an earlier GetObjects call, so calling it first dereferences null. Instead of forcing callers to order their calls, I'll create the list when it is still null, using the same EntityList constructor with the type flags 0x08010100. Those flags probably need to match what GetObjects uses, and I still need to check that. An existing list is still reused and cleared as before.

In the section-line path, when id_2d is 0, the code only checks pCurrView.Section before going on to prompt for a view, and later code probably reads SectionPnt. A view can be flagged as a section with no point, so I'll also return early when SectionPnt is null. Tests should cover calling the macro loader on a fresh instance, and a section view with a null SectionPnt returning without error.